The bearing and distance labels in this control, both the "Bearing:"/"Distance:" titles and their "-.-" values, are meant to be centred horizontally and vertically. They currently ask for horizontal alignment by a name that AlignLabel does not treat as centring, so the control either fails to build or lays the text out wrongly. The four labels should be centred both ways, matching the other centred labels and dialogs.

Each of the four labels sets VerticalTextAlign to VerticalContentAlignment.Center and HorizontalTextAlign to HorizontalContentAlignment.Center. AlignLabel's OnPaint maps horizontal Left to Near and Middle to Center, and sends anything else to Far. For the vertical axis it maps Top to Near and Center to Center. So horizontal centring is spelled Middle and vertical centring is spelled Center. If HorizontalContentAlignment has no Center member, this control does not compile. If it does have one, the text falls through to Far and draws right-aligned. Either way the labels are not centred. The vertical setting is already correct and stays as it is. The message-box forms have the same mix-up, with the two enum names swapped, and they need the same correction. Some forms also compare FormFactor against stale enum names that need a look.

The fix is to switch the horizontal value to Middle on all four labels. I leave the painting as it is. Making AlignLabel accept both spellings would hide the inconsistency rather than remove it. Fonts, text and vertical alignment do not change. A test should check that each label reports Middle and Center for its two alignments. It should also confirm that AlignLabel turns those into StringAlignment.Center on both axes, so text of any width sits in the middle of the label.